The code refers to the two heroes and the player slots under several inconsistent names for the same thing, and some of them no longer match the current definitions. Every call site should use one consistent way of naming Hun and Shang, so the project compiles and each hero's stats resolve correctly.

ResetPlayer refills each hero's cur_hp from GetMAXHP, passing CurPlayer.Player_Hun and CurPlayer.Player_Shang. Elsewhere the same enum is written as CurPlayer.hun, CurPlayer.shang and CurPlayer.FIRST. Shang_attack also compares a controller's thisPlayer, which is a player slot, against CurPlayer.FIRST, so "which hero" and "which player" are mixed up. I am settling on one casing for the hero values and updating every caller, here and in the other files, to match. This is better than keeping aliases, which would let the drift come back. Where FIRST really meant Shang's killing force, I pass the hero explicitly. Where it meant the first player slot, I use the ThisPlayer value instead.

In this method only the argument to GetMAXHP changes. Killing force is still reset to 0 and status to Normal. Other users of the old names still need a search. A test should check that ResetPlayer gives each hero the maximum HP for that hero, equipment included, and not the other hero's value.